The world upload coroutine repeats the same send-and-check sequence four times: once per batch of text files, then for the snapshot, the zip of the world directory, and the database row. Each copy adds the directory path field, builds the request, waits on it with a timeout, checks success, shows the timeout message on failure and disposes the request. The copies can drift apart, and any change to how a step is sent has to be made in four places. Pull this into one shared path so every upload step behaves identically, with no change to what the player sees.

Today Upload_ walks through four kinds of step. For each one it builds a form, adds "Post__Path" from world_Cloud._transfer.path, creates a WWW against the matching URL (txt, screenshot, zip or database), drives Transfer_ with a per-step time, then checks Term__Transfer__Success. On failure it calls Upload__Timeout and breaks out of the coroutine. On success it disposes the post. Only the URL, the form contents and the time differ between steps. The text files run this inside a while loop, one batch per pass, and the other three run it once each.

The only obstacle to factoring this out is control flow. The failure branch does a `yield break` from Upload_ itself, and a nested IEnumerator cannot stop its caller. So the helper has to report failure somehow. I'll store it in a field, upload_Failed, which the helper sets from the success check on every call, and Upload_ checks it right after each step and breaks. I could instead yield a sentinel value or pass a callback, but the coroutine is already driven manually with MoveNext and re-yields Current, so a sentinel would mean filtering yielded values. A field set on every call is simpler. Because the helper assigns it on every run, and never only sets it on failure, a failed earlier upload cannot leave it stuck true for the next one.

The helper, Upload__Post_, takes the URL, the form and the time. It adds "Post__Path" itself, creates the WWW, runs Transfer_, sets the flag, and on failure calls Upload__Timeout and returns. On success it disposes the post. That removes the four separate "Post__Path" additions. For the database step the form comes from Form__New and the path was added first before. It now goes last, after title, id, name, width and height. Field order in a form post probably doesn't matter to the server, but that's worth confirming. I'll keep the existing pairing of times exactly: the zip step still uses _time.screenshot, not a zip-specific value. This refactor must not change which timeout each step gets.

Edge cases: the failed post is still not disposed, same as before, and I'm not changing that here. Upload__Timeout still runs once per failure, now inside the helper before Upload_ sees the flag, so the order is unchanged. The zip file is still deleted locally before its request is sent, because its bytes are already read into the form. Upload__Success runs only after the database step clears the flag.

Nothing outside this class should need to change. I should check that no other coroutine reads or writes upload_Failed, and that the `Set(ref ...)` helper accepts a bool the way it's used elsewhere with other types.

A test should pin down three things. Each step posts to its own URL with "Post__Path" present. A failure at any step calls Upload__Timeout exactly once and skips all later steps, including Upload__Success. A full success runs every text batch, then the snapshot, zip and database steps in that order, and ends in Upload__Success. It's also worth testing a failed upload followed by a retry, to confirm the flag doesn't carry over.